Tidy up the computer page tests so they stop repeating mail-decoding and note-box plumbing. The legalize test for PC-PASSPORT reads every file in the site's mail folder, base64-decodes the bodies inline and filters by recipient, even though the other tests already fetch decoded mail through the shared helper in ComputersTests. The uninstall and legalize tests also each rebuild the reason box's id by string-replacing "chkSelect" with "Note". The checks should stay the same (recipient, product name, PC name, note text, box visibility) but read more plainly and share one way of doing each job.

Right now the Photoshop legalize test on computer 21 checks mail on its own. It lists the files under RunFolder("site3/mail"), reads each one, keeps those whose text contains a "To: alice.novak@example.com" line, cuts each at the first blank line, strips whitespace and base64-decodes the body as UTF-8. Then it asserts that one decoded body contains both value="PC-PASSPORT" and "Adobe Photoshop 2023". That is the only reason the file imports System.Text. The other tests in this class already call ComputersTests.Mail(site, marker) and check what it returns, so this test is a second, hand-written copy of the same job.

I'll switch it to ComputersTests.Mail(3, "value=\"PC-PASSPORT\"") and assert on the result that it contains "To: alice.novak@example.com" and "Adobe Photoshop 2023". This keeps all three conditions from before: the recipient, the computer and the product. There is one difference I need to check. The old code picked out mails by recipient first and then looked for the PC marker. The new call picks by marker and then checks the recipient on the text that comes back. I still need to look at ComputersTests.Mail to confirm two things. First, that the text it returns includes the headers, so the "To:" check can pass at all. Second, how it chooses when several mails contain the marker. If it returns a single message and another mail in site 3 also carries value="PC-PASSPORT" but goes to someone else, the test could fail for the wrong reason. The other callers seem to rely on the marker being specific enough, so I think the same holds here, but it is worth a look. Once the inline decoding is gone, I can drop the System.Text using. System.Linq and System.IO are probably still needed elsewhere in the file.

The second pattern is the reason box. Box(b, product) returns the id of the row's selection checkbox, and the reason textbox has the same id with "chkSelect" replaced by "Note". The uninstall test stores "chkSelect" in a local called note and calls Replace three times. The AutoCAD legalize test writes the Replace out again. A small static helper next to Box and Allowed, with a one-line comment, captures that naming rule in one place. If the markup ever renames the controls, only that helper has to change.

I'm choosing a helper over keeping a local variable per test because the rule belongs to the page, not to any single test. It also shortens the Click calls, since each note pair can then fit on one line. I'm not changing what gets posted: the same checkbox ids, the same note texts, and the same assertion that the AutoCAD note box has class visibleItem after the click.

I don't expect behaviour to change. The uninstall test still checks the string_agg of notes in database 1 and the "%SUMMARY=Odinstalace SW ..." mail. The legalize test still checks UNINSTALLATION_TYPE = 2 and its summary mail. No production code is touched.

After the change, the tests should still show that the right recipient got a mail naming both the computer and the product, that the notes reach TUninstallation in the expected order, and that the note box becomes visible. I'll run the whole class to make sure the shared Mail helper finds the site-3 message the same way the hand-written decoding did.